The popup for the automatic ingest choice does not reliably show the best-location test. The test reports from its own thread, and reports that arrive before the popup's window exists are applied from that thread or are lost. The list can then miss ingests, ping times, the bold marker for the ingest being tested, or the chosen one. Until the first ping report arrives, OK is enabled, so a user can confirm before any ingest is chosen. The popup should always show the latest state of the test, and OK should work only once the test has finished.

Right now each of the popup's setters (Init, SetCurrentIngest, SetAutoIngest, SetIngests) wraps its own change to lvIngests in OnUiThread. That helper uses BeginInvoke only when the handle exists and InvokeRequired is true. Otherwise it runs the change straight away on the calling thread. The callers are the best-location test's worker, so before the popup's handle is created they change the ListView from a thread that does not own it. Each change also depends on the ones before it: the ping text is written into items that Init must already have added, and the bold font and the selection are applied to whatever items exist at that moment. If the order slips, or the form loads after some reports have arrived, the state on screen does not match what the test said. btnOK.Enabled is set only inside SetIngests, so until that first call the button keeps its designer default and is enabled.

The cause is that the popup keeps no state of its own; it only replays commands against the controls. I will have the setters just record what they are told: _args, the current ingest in _current, the ping table in _pingTable, the _finished flag and _autoIngest. Each then asks for a redraw. One Fill method rebuilds the list from that recorded state: an item per ingest, with its ping text, bold if it is the one being tested, and selected if it is the chosen one. At the end, Fill sets btnOK.Enabled from _finished. ShowState posts Fill with BeginInvoke only when the handle exists and the form is not disposed. OnLoad calls Fill itself, so anything recorded before the window existed still appears when it opens. The worker never touches a control.

I could instead keep the separate updates and marshal them more carefully. That still leaves the order problem and the lost early reports. Rebuilding the whole list each time is cheap for a handful of ingests, and wrapping it in BeginUpdate/EndUpdate keeps it from flickering. SetIngests no longer calls SetAutoIngest, because that would post a second redraw; it sets _autoIngest directly when finished.

There are edge cases. Fill returns early when the form is disposed or _args is null. A null Ingests is treated as empty. Setters that run after the popup closes post nothing. Items not under test now simply get the list's default font, so there is no need to reset them to Regular. Rebuilding also resets any selection the user made to the auto choice, which fits a popup that only confirms or cancels. btnOK must start disabled in the designer code so it cannot be clicked before the test finishes.

The host's GetBestLocation now runs the test on a worker and hands back the result through a copy, so these calls really do come from another thread. The test helper now runs all UI on one long-lived UI thread, because under Mono the synchronization context binds to the first one. A test should wait until btnOK becomes enabled and then click OK or Cancel. It should check that confirming gives an RTMP URL for one of the pinged ingests, both with and without the confirm-on-broadcast box. It should also check that cancelling reports that the add-in cancelled the start.